Several handlers in the mod use throwaway local names such as `ds`, `a`, `tl` and `snd`, which say nothing about what they hold. In the server-side vote-proposal handler, `ds` holds the voting system's proposal dictionary, and readers have to trace it back to see that. Rename these locals to descriptive names so the code is easier to follow, with no change in behaviour.

In the server-only branch of the vote message handler, I read `BelroTo.Game.VotingSystem?.VoteProposals` into a local called `ds` and return early if it is null. If the sender's tuple is newly added to `proposalSenders`, I check whether `ds` already has a key for the target's steam id and reason. If it does, I append a `ServerVoteProposal` to that list and set `voteNum` to the list's count. Otherwise I create a new list holding one proposal. The logic is fine, but `ds` hides what it holds, so I will call it `proposals`. The same kind of cleanup is going into other files: `tl` becomes `troop_loss`, `a` becomes `tileCoords` or `troops_lost`, and `plaayer` becomes `recipient`.

This is only a rename of a local. The null check, the early return when the sender already proposed, and the count-based `voteNum` all stay the same. I am not taking the chance to cache the repeated `Tuple.Create(steamId, _reason.Value)` key or switch to `TryGetValue`, because that would widen a pure rename into a logic edit. No new test is needed. The existing vote-flow behaviour should simply still hold after the rename compiles.